The inventory window gives no way to open the monster drop atlas. Players should be able to show or hide the atlas from the inventory, because the inventory is where they already look at items. A labelled button with a hint there makes the drop list easy to reach.

Right now InventoryDialog only holds the item grid. It sizes its client area to Grid.Size and places the grid at ClientArea.Location, so it has no control beyond the grid. GameScene.Game.AtlasBox, the monster drop list dialog, is created hidden, so the inventory needs a way to open it. I'll add a DXButton as a field and use the language string InventoryDialogHadesAtlasButtonHint for both its label and its hint. Clicking it toggles AtlasBox.Visible. That keeps a single instance and lets the same button close the atlas again. A separate owned dialog would duplicate what GameScene already creates.

I'll place the button under the grid, right-aligned to ClientArea.Right, at ClientArea.Bottom plus Margin. I can't call SetClientSize again, because it would resize around the grid only, so I set Size directly to cover the button and a bottom margin. A test should check that the button sits inside the dialog and doesn't overlap the grid, and that two clicks return the atlas to hidden.